In the map tooltip class `Dicas`, several fields and locals have names that say nothing about what they hold. `xx` and `yy` are the cursor's world (map) coordinates, kept next to the screen pixel coordinates `x` and `y`. `p` marks whether the current row is the first hit for a layer. Anyone reading the hit-testing code has to trace these values to understand them. Rename them so the code reads clearly, with no change in behaviour.

Right now `Dicas` stores two pairs of coordinates. `x` and `y` come from `ImagePos`, the screen pixel position. `xx` and `yy` come from `WorldPos`, the map position. The tooltip timer then builds a `BoundingBox` around `xx`/`yy`, padded by `PixelWidth * 2`, and queries each layer's data source. In the row loop, a boolean `p` makes sure the layer name is added to `texto` only once, before the first matching row. All of this works, but `xx` next to `x` suggests a throwaway variant of the same value when it is really a different coordinate system. `p` says nothing at all. The rest of the code is written in Portuguese, so I'll rename `xx`/`yy` to `xMapa`/`yMapa` and `p` to `primeiro`. I'm keeping `x`/`y` as they are because they are probably used elsewhere, and renaming them as well would spread the change without much gain.

Every use has to be updated: the field declarations, the bounding box corners, the assignments from `WorldPos`, and the three uses of the flag. The fields are private and `p` is a local, so nothing outside the class should depend on these names. I'd still do a quick search of the class for any leftover `xx`/`yy` reference. Behaviour stays the same. A hover check should still show the layer name once, followed by one " - descrição : valor" line per hit, for the same tolerance box.